Three small interaction bugs in the 3D view's mouse handling need fixing. After a drag ends, the zoom-box state stays set. Point snapping picks the last candidate within range instead of the closest one. The hit-test callback can crash when a hit result is not a ray-mesh result. All three make selection and zooming unreliable.

When dragging ends, the cleanup resets the cursor, calls mRubberBanding.EndRubberBanding() and clears mStartDragPoint. It never resets mZoomBoxActive, so a finished zoom box probably leaves later mouse handling thinking a zoom is still in progress. I'll clear that flag in the same place.

In the snapping loop, each candidate point p is compared with DistanceTo(mp) < d, and a match sets SnappedPointHit. But d is never lowered, so any later point inside the original threshold overwrites an earlier, closer one. I'll set d to the new distance whenever a point wins, so the nearest point is kept.

In the hit-test callback, the result is cast with `as` to RayMeshGeometry3DHitTestResult. Then rayResult.VisualHit is read without checking the cast. Other kinds of 3D hit results make rayResult null and throw. A null check before VisualHit lets those results fall through, which is simpler than restructuring the callback.

Tests should pin down three things. With several candidates in range, the closest one is snapped. The zoom flag is false after a drag ends. A non-mesh hit result does not throw.